The stock misc test class still holds a test for saving and deleting a screen's saved grid views, and its summary lists that topic. Grid views are not something the stock screens share. The class and its summary should cover only report layouts and printer mappings, document types, and reading articles from a file, so the suite shows clearly where each behaviour is checked.

Today StockVariosTests opens with a test that saves a CasoUsoGridView. That view is named "Mía", targets the ConsultaGeneralStock screen for user 3 and has layout "<xml/>". The test reads the view back through GetAllObject with a null QueryHelper cast, checks the layout, deletes the view and checks that none remain. That final empty check only holds because each BaseDeDatosTemporal starts clean. Nothing in the test depends on stock data apart from the screen name string. It exercises generic persistence of per-screen views, which does not fit a class whose summary says it covers what the stock screens share. I am removing the test and trimming the first sentence of the summary so that it names only the report layouts and printer mappings from ReportHelper, document types, and reading a list of articles from a file.

Renaming the test or simply pointing it at a different screen would leave the mismatch in place. I still need to check whether another test already covers saving and deleting CasoUsoGridView, or whether it belongs in a common-layer test class, so that coverage is not lost. The remaining tests in this class do not change. After the removal I should check that no using directive is left unused only because of this test.